When RunWorkerAsync is called again while a job is still running, the worker silently swaps in the new DoWork and completion handlers. The running job then reports its completion to the wrong handler. A busy worker should refuse a second job with an InvalidOperationException and keep the handlers of the job it is already running.

Today the handler-registration path in RunWorkerAsync takes a_oLock and assigns a_oDoWork and the other handlers directly. Those assignments replace any handlers added through the events. Nothing there checks a_bIsBusy, so a second call during a run overwrites the handlers the running thread will later call. The completion then goes to the second caller's callback. The fix is to check a_bIsBusy inside the same lock, before any assignment, and throw InvalidOperationException. Doing the check under the lock keeps the test and the swap atomic with respect to other callers. Rejecting the call matches what callers of a background worker expect, where queuing or silently ignoring would not.

The check is only reliable if every write to a_bIsBusy also happens under a_oLock. The ThreadAbortException path in the work thread resets a_bIsBusy, a_oDoWorkTrhread, the nesting level and the cancel/abort flags without taking the lock. I wrap those resets in lock(a_oLock) so a caller never sees them half done. I still need to look at whether the normal completion path writes a_bIsBusy under the lock too. A test should start a job that blocks and try a second RunWorkerAsync, expecting the exception. After releasing the first job, it should assert that the first job's completion handler is the one that fires.